The connection origin values passed around the control plane client, such as "Administrator" and "UserManual", are written out as raw string literals in several places. They appear in the admin command dispatch and as default parameter values on the connect and refresh-and-reconnect paths. A typo in one of them would quietly produce an origin that nothing else recognises. The origin values should come from one shared definition, so that every caller uses the same spelling and the set of known origins is easy to find. Behaviour should stay exactly as it is today.

Right now the admin command handler in ControlPlaneClient passes the literal "Administrator" as the connection origin for the "Connect", "Cycle" and "RefreshAndReconnect" commands. RefreshAndReconnectProfileAsync defaults its connectionOrigin parameter to the literal "UserManual", and ConnectProfileAsync has the same literal default. Each of these is an independent copy of a value that other code probably compares against, for example when it reports why a tunnel came up. Nothing ties the copies together, so a misspelling would go unnoticed.

I am pointing every one of these at named constants on a TunnelConnectionOrigins type, using TunnelConnectionOrigins.Administrator and TunnelConnectionOrigins.UserManual. They have to be compile-time constants, not static readonly fields or an enum, for two reasons. The values are used as optional-parameter defaults, and C# requires those to be constant. Keeping them as strings also avoids touching the parameter type or any serialisation or logging that expects plain strings. An enum would be tidier, but it would ripple through every signature and consumer, and that is a bigger change than this cleanup calls for.

The constants must keep exactly the strings "Administrator" and "UserManual" so nothing downstream sees a different value. Both partial-class files need updating together: the command dispatch and RefreshAndReconnectProfileAsync are in one, and ConnectProfileAsync's default is in the other. I still need to search the project for any other literal uses of these origin strings, including comparisons, and switch them over too. A small test should check that each constant equals its original literal. It should also check that an admin "Connect" command still reaches ConnectProfileAsync with origin "Administrator".